During user sync, the step that loads local users to be linked opens a separate unit of work and never disposes it. The connection and context it holds stay open after every sync run. That read's resources should be released as soon as the lookup is done.

Right now, the code that builds the list of users to link calls `_host360UnitOfWorkFactory.Create()` inline. It takes `.Users.RetrieveManyByPrimaryKeyDC(...)` off the result and keeps nothing that points to the unit of work afterward. The comment even admits that this read uses its own undisposed unit of work. Each sync therefore leaves behind a unit of work that still holds its context and probably a database connection. Over repeated syncs that can exhaust the pool or pile up tracked state.

My fix is to create the unit of work in a `using` block typed as `IHost360UnitOfWork`. I run the same query there and materialize it with `ToList()` before the block closes, so disposal can't break deferred enumeration. I declare `users` outside the block because the rest of the method still needs it. I'll update the comment too. I considered reusing an outer unit of work, but this read is meant to be independent, so that would change behavior. I still need to confirm that `IHost360UnitOfWork` is disposable. A test should check that the factory's unit of work gets disposed and that the same users come back.